The CrewExpensesAPI client interface in CoreApiServices spells its parameter types out with fully qualified `global::` names, such as `global::EvraTo.DataServices.Shared.Contracts.PagedRequest` and `global::System.Collections.Generic.List<int>`. This makes the signatures for GetExpenseDetailsPaged, GetExpenseHeadersPaged, GetExpenseLinkedCrewsPaged and ProcessExpenseSendForPaymentAction long and hard to scan. It is also unlike ordinary hand-written C# in the rest of the codebase. The interface should use short type names backed by normal using directives. It must stay source- and behaviour-compatible with the matching implementation and the other CoreApiServices interfaces, which get the same cleanup.

The interface currently writes `PagedRequest` and `List<int>` with full `global::` qualification in four method signatures. The file has no using directive for `System.Collections.Generic` or `EvraTo.DataServices.Shared.Contracts`. It only imports `System.Threading` and `System.Threading.Tasks`. Nothing is broken. The problem is readability and consistency: these signatures are much longer than the rest of the file, where parameters are plain `object`, `string` or `CancellationToken`.

The fix is to add `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts;` at the top and shorten the four signatures. I'm deliberately not reaching for type aliases or changing `object` parameters to stronger types. That would change the contract, and this should be a pure renaming with identical resolved types. I need to check that importing `EvraTo.DataServices.Shared.Contracts` introduces no name that clashes with something already visible inside `EvraTo.Framework.Common.DataServices.CoreApiServices`, especially another `PagedRequest`. The `global::` prefix may have been there to avoid exactly that kind of ambiguity, so a clean build is the real check.

The implementing class needs the same treatment. That includes the generic argument in its `PostAsJSon<object, List<int>>` call, so the signatures still match textually. The Vessel, Procurement and Account interfaces get the same cleanup, including `PagedResponse<List<AuxiliaryResponse>>` and `Lookup`, with their own usings. I should also tidy the implementation's using order while I'm there. No runtime behaviour changes: URLs, payload shapes like `new { request, requestHeaderIds }`, and return types stay the same. So the real test is that the solution compiles and any existing tests or mocks against these interfaces still resolve the same overloads.